The comments in the PrintRaw class need a small cleanup. The header comment above the struct and API declarations misspells "declarations", and the request timeout is explained twice, once on its own line and again inline. Fix the typo and drop the duplicate so the file reads cleanly.

The comment above the DOCINFOA struct reads "declarions", which is a plain typo. In the block that builds the HttpWebRequest, the line setting request.Timeout to 300000 already carries a trailing "//5 Mins" note. The full line just above it says the same thing at greater length: the value is in milliseconds and 300000 ms is five minutes. Two comments for one assignment is noise, so I'll fix the spelling and keep only one of them.

I'm keeping the short inline comment because it sits on the assignment it explains and tells the reader enough. The separate line is the one to delete. Nothing here is executable code: the timeout value, the POST method, the Authorization header and the content type all stay exactly as they are, so runtime behaviour is unchanged. No test needs to change beyond confirming the project still builds.